When a retry begins after a death, the corpse collector's message closes with the gamepad's north button, which is also the skill button. Pressing it to dismiss the message currently fires the equipped skill too. Dismissing the message should cast nothing, and the pad should then be back on battle controls.

Today the retry sequence fades out, waits, and then shows the debt repayment and retry payment messages while the player is still in battle operation mode. The messages close with north, and north is also the skill button on the battle map. So the press that dismisses the message also reaches the battle input, and the skill in the slot gets cast. I could try to swallow the press in the message itself. It is simpler and more robust to switch the player to Menu operation mode after the fade and before the messages, then call ChangeOperationModeByBattle once the payment block finishes. That covers both messages, and it covers the case where neither one shows.

The flow test should press north on the "【Gold x 50】を徴収致します。" message. It should then check that no Control_Warded status became active, meaning the skill was not cast, and that the action map is "Battle" again. The existing check that only one fee of 50 is taken should stay.